The block that copies the remote config values into TagMan makes the compiler warn once for every reward, cost and health-factor field. Each guard compares a plain numeric value against null, and that comparison can never be false. The warnings bury real ones in the build output. The checks also suggest that a missing tag is being handled, when it is not. I want these guards cleaned up so the build is quiet for this block. The rule for which values get applied must stay exactly as it is: only strictly positive ones reach TagMan.

This block runs after the tag values have been read. Each value is copied into the matching TagMan field only when it passes a guard. The daily bonus adjustments accept any non-zero value, tested as less than zero or greater than zero. The Facebook rewards, gold rewards, repair cost, per-level money and XP factors, and per-unit health factors all use a guard of the form "value > 0 && value != null". The last trailing read, sniper_health_factor, is a float cast from GetDouble, and the others are probably plain numeric locals assigned the same way.

The problem is the second half of those guards. A float, double or int can never be null. In C# the comparison against null is always true, and the compiler reports it as a warning for each occurrence. So every one of these guards really reduces to "value > 0". The null half adds nothing at runtime and adds a warning per line at build time. It also misleads the reader into thinking a missing tag is detected here, when it is not.

I am dropping the "!= null" half and leaving "> 0" as the whole condition. I considered two other options. The first is to make the locals nullable so that a null check would carry meaning. But the values come straight from GetDouble casts, which produce numbers and never null. That option would only add types without changing any outcome. The second is to silence the warning with a pragma. That keeps the misleading checks in place. I also considered pulling the repeated pattern into a small helper, but that is a larger refactor than this clean-up needs. The intent here is purely to remove dead conditions.

Behaviour should be identical, so I checked the edge cases against the remaining condition. Zero and negative values are still rejected, which keeps the existing comment about not running out of cash true for reward_money_f_L1_4 and the other money factors. A NaN value fails "> 0", as it always did, so a malformed tag still leaves the TagMan default alone. The daily bonus lines are untouched and keep accepting negative adjustments. The check_count == 7 call to TrackTagMan after the last read is unchanged. While I am in the block, I am only shifting the blank lines between the XP group and the health-factor group. Nothing else moves.

Nothing outside this block should need to change. The TagMan fields and the reading code stay as they are. I should still search the rest of the project for the same "!= null" pattern on numeric fields, since it was probably copied elsewhere. I should also confirm in the build output that these warnings are gone and no new ones appear.

A test should pin down the gating rule and not the syntax. For each guarded field, feed a positive value and check that TagMan takes it. Feed zero, a negative number and NaN, and check that TagMan keeps its previous value. For the daily bonus fields, check that a negative adjustment is still applied. That confirms the condition change here left them alone.